Three invoice behaviours in the sales module have no test coverage. Re-saving an existing service invoice must cancel the earlier invoice header, its lines and its customer movements, then write fresh ones. Saving an invoice for a locked customer must be refused with the "Kilitlenmiştir" warning and must write nothing. On a given price-difference invoice, choosing a depot from the depot list must fill that invoice's depot field and must not open the received price-difference form. The tests also need to be isolated: forms left open by an earlier test currently leak into later ones.

The sales test class builds every scenario through `Hazirla`. It opens a fresh test database, starts the test environment and seeds number series, a customer and stock cards. Forms are reached through the VB default instances under `CALDEMEX.My.MyProject.Forms`, and a default instance stays alive for as long as its form is open. If an earlier test leaves `FrmVerilenHizmetFaturasi` or `FrmDepoListesi` open, the next test that asks for the default instance gets the stale form, still holding the old grid, text and state. That is a real isolation risk once several tests drive the same invoice form. So at the start of `Hazirla` I close every form in `Application.OpenForms` except `FrmGiris`, the login form the environment depends on. I copy the collection with `ToList` first, because closing a form while iterating `OpenForms` would change the collection during enumeration. This fits better in `Hazirla` than in each test because every scenario needs it.

Two of the new tests open a service invoice for customer M001 with two lines in the same way, so I add a helper that does it. The helper picks the "[09] VERILEN HIZMET FATURASI" type in the list, clicks add, fills the customer code and name, fills the grid through the existing `Satirlar` helper and recomputes totals with `Satirtoplamlarial`. It returns the form without saving, so each test decides when and how to save.

The re-save test saves, reopens with `Yeniden_ac` and saves again after changing line 0's `Miktar` to 4. Rows carry an `F` flag, and I read it as a cancel marker, with 0 live and 1 cancelled. The test asserts on that reading. There must be exactly one live `TBL_SGFATURA` header and two live `TBL_SDFATURA` lines for the transaction number. The live `Borc_Bakiye` sum in `TBLCARIHAR` must be 118.0, and the cancelled sum must be 94.4. Those two sums show that the old movements were cancelled and kept, not deleted or duplicated, and that the new ones reflect the edited quantity. I wait with `TestOrtam.Bekle(50)` before asserting, in case the save finishes asynchronously.

The locked-customer test sets `Kilit='Etkin'` on M001 before building the invoice and saving. It checks that a recorded message contains "Kilitlenmiştir", and that both `TBL_SGFATURA` and `TBLCARIHAR` are empty. Checking the movement table as well as the header matters. A check that runs too late could stop the header yet still leave customer movements behind.

The price-difference test seeds one depot, D1 "ANA DEPO", in `TBLDPSABIT` for the test company. It opens a "[14] VERILEN FIYAT FARKI FATURASI", makes `Panel3` visible and clicks `Button20` to open `FrmDepoListesi`. It then selects row 0 and calls `Gonder`. The depot list is probably shared between the given and received price-difference forms, and its send logic probably writes into the received form's default instance. That would silently create `FrmAlinanFiyatFarkiFaturasi`. So I assert two things: `TextBox64` on the given form reads "ANA DEPO", and no `FrmAlinanFiyatFarkiFaturasi` is open. This assumes `Gonder` and the grid are reachable from the test. If they are not, the depot list form needs to expose them.

Other code probably has to change so these tests pass. The depot list needs to send its selection back to whichever form opened it. The service invoice save needs to mark the earlier rows with `F=1` before writing new ones, and needs to check the customer lock before any insert. I still need to check those code paths against what the assertions expect.